Under Mono, the supplier and store priority order saved with a restock task is not reflected in the control's lists when the task is reopened. The saved order should appear in the lists, so users keep their configured priorities rather than having to set them again.

The Load handler sets the sales and forecast dates three months back, then calls LoadMagsAndFourns straight away with _Reappro_args.PrioritesFournisseur and _Reappro_args.PrioritesMagasin. The existing comment assumes LoadFromString has already run before Load, so the saved order is present to merge into the fresh lists. On Mono that assumption fails. Load fires while the control is being added, and the task record's LoadFromString only runs after that. So the call reads priorities that have not been restored yet, and the saved order is lost.

I want to read the priorities only after the message that shows the control has finished. Queuing the call through BeginInvoke does that without changing any callers. FindForm is then also evaluated later, when the control should already be parented.

Edge cases: the handle must exist when BeginInvoke is called, which should hold inside Load. Code that expects the lists to be filled as soon as Load returns probably needs a look. A test should pin that priorities set by LoadFromString after adding end up in the lists.